Gameplay tests can only end a run by setting TrafficAI.GameOver directly, so they never show that a real collision with traffic causes game over. Tests need a simple, reliable way to crash the player into a traffic car at a chosen speed and angle.

The test base class for the game already loads the run scene and returns the tagged Player. A test that wants game over, such as the main-menu ad flow, sets TrafficAI.GameOver to true and steps the simulation. That skips the physics contact and whatever crash rules decide if a hit counts, which the new crash-rule tests are meant to check. So I want a shared helper. It sets the player's Rigidbody velocity along +z from a km/h value divided by 3.6. It spawns CarSpawn's first traffic prefab 3 units ahead, turned by an optional yaw. It steps 0.1 s so the contact happens, then returns the car so callers can inspect it.

Object.Instantiate is ambiguous once System is imported in the test files, so I alias Object to UnityEngine.Object. The menu test then crashes at 150 km/h and still expects GamePlayMenu.GameOver. The crash-rule tests should check speeds on either side of any threshold, such as 119.